Every self-test check prepares a scratch folder beside the program. If that folder can't be made, the check falls back to a fresh, uniquely named folder under the temp directory. That fallback expression is copied by hand into more than twenty checks, and at least one other self-test file has its own variant with a different name prefix. I want one shared way to get that fallback folder so all checks behave the same, and so later changes to the fallback happen in one place. A check's cleanup must still delete only the folder it was given.

Each check in `Run` follows the same pattern. It builds a `dir` beside the program and deletes it if it already exists. It then recreates it inside a `try`. If any of that throws, the `catch` assigns `dir` to a new folder under `Path.GetTempPath()`, named `.selftest-` plus a `Guid` in "N" format. The check then runs with `Line`, `dir` and, for most checks, the workspace root from `ViewportSelftest.FindWorkspaceRoot`. Afterwards `dir` is deleted recursively, with errors swallowed. The fallback line is identical in every block, from `ProtocolSelftest` down to `DeltaAlwaysSelftest`.

The problem is repetition, not a fault in behaviour. Each copy is a long one-liner that is easy to get subtly wrong when a new check is pasted in. Another self-test file has already drifted: it builds its own path with a `.selftest-offlinemsg-` prefix. If the fallback ever needs to change, for example in the naming or in where it lives, every copy has to be found by hand.

I'll add one `internal static` method on `Selftest` that creates the folder and returns its full path, with a short doc comment explaining why it exists. It is a fallback scratch folder, always new and empty, so the recursive cleanup after a check can only remove what that check was given. Making it `internal` rather than private lets the other self-test file call `Selftest.FreshTempDir()` instead of its own variant. Each `catch` then becomes a single assignment.

The code suggests a larger refactor: fold the whole prepare, run and cleanup sequence into one helper that takes the check as a delegate. I'm not doing that here. The checks differ enough that a single wrapper would need several overloads or awkward lambdas. Some take the workspace root and some don't, and the `GlmChainSelftest` block has extra logic on `TALROLOR_GLM_REAL` after the run. Pulling out only the duplicated expression keeps every block's flow exactly as it reads now, and the edit stays mechanical and easy to review.

On edge cases, the helper can still throw if the temp directory itself isn't writable, and that exception escapes the `catch` just as it did before. I'm not adding handling, so behaviour there is unchanged. Because a new `Guid` goes into every name, two checks falling back in the same run, or overlapping runs, never share a folder. The offline-message check loses its `offlinemsg` tag in the folder name. That tag only helped someone recognise a leftover folder by eye, and since cleanup removes the folder anyway, I accept the loss for uniformity. Every other fallback path keeps the same prefix and format it has today.

Nothing beyond the call sites should need to change. A quick search for the old `Path.Combine(Path.GetTempPath(), ".selftest-` pattern will confirm no copies are left. A test should pin down three things when the folder beside the program can't be created, for instance because it is made read-only or blocked by a file of the same name. The check should receive a path under the temp directory, that path should exist and be empty when the check starts, and it should be gone once the check finishes. It is also worth confirming that two fallback calls return different paths.